The Modbus RTU layer misbehaves in several ways. Coils are packed with the first coil in the top bit of each byte, so real devices get the wrong coils set. Counts and addresses above 255 are cut to 8 bits, so writing 256 coils or parsing a write reply for address 300 goes wrong. A reply that arrives in pieces is read short. An action that throws during polling ends polling with no log entry, and asynchronous port writes lose their errors. I want coil order to follow Modbus, 16-bit values kept whole, replies read in full, and polling and write failures reported.

Right now `FillListWithCoils` starts its mask at 0x80 and shifts right. That puts the first coil in the most significant bit. Modbus puts it in the least significant bit, so a device that follows the spec would see every byte mirrored. The existing test hides this because it writes 0xA0 for three coils and then reads them back through our own code. Reading 0x05 as true, false, true is the right result, so the mask should start at 0x01, shift left, and restart at 0x01 after each byte. I will change the test to 0x05 and add a comment saying the first coil is the lowest bit.

The byte casts are scattered around. The `ModbusRTUMessage` constructor casts `bytes_cnt` through byte. `Receive` casts the echoed address and count of a write reply to byte. `Assemble` casts the register or coil count to byte before `Htons16`. The fix is to keep them as 16-bit values. The byte-count field of a read reply is a single byte on the wire, so that read stays as it is. Two checks cover this. The first forces 256 coils at address 0 and reads all 256 back; with the old cast 256 became 0. The second feeds `Receive` a function-15 reply whose body is 0x01 0x2C 0x01 0x00. It should parse as address 300 and coil count 256 with a correct CRC.

The short reads come from assuming that one `Read` fills the buffer. A serial port returns whatever has arrived so far. So `Receive` (header, data, body, CRC) and `Transact` each need to loop until they have the requested number of bytes. The test has the peer send the first 4 bytes of a 7-byte reply, wait 300 ms, then send the rest. It does this twice: once through `d.Read` and once through a raw `Transact`, and the raw bytes must equal the frame. A journal test elsewhere only passes a range because a retried write left an extra record. With whole reads it should be exactly 65, so I will tighten that assertion.

In polling, `Poll` sets `doPoll` itself. If `Stop` runs right after `Start`, before the thread is scheduled, it sees `doPoll` false and returns, and the thread then runs forever. Setting `doPoll` and resetting `PollThreadEnd` inside `Start` removes that race. Making the thread a background thread also keeps it from holding the process open. An action that throws, or an empty action list, currently kills the thread without logging anything. I will catch the exception around the invoke, log it at bus level, and break out of the loop, so the thread still goes through its normal exit path. I considered retrying the failing action, but that would turn a bad action into a tight failure loop, so ending the polling is better. The test adds an action that throws, starts the bus, waits until polling has stopped, and then calls `Stop`, which must return cleanly.

`WriteAsync` is `async void`, so its errors never reach the caller. It should return the `Task`, which also means changing the `ISerialPort` signature and probably any other implementations or callers that still need a look. Writing to a closed `NetSerialPort` should then fault the task with `InvalidOperationException`, and the baud-rate test can check that.

On a related point, `CanRead` and `CanWrite` go through `BaseStream`, which fails when the port is not open. Checking `IsOpen` first makes them simply return false.